In the audio playlist service, the methods that skip to the next and to the previous track store the track about to start in a local called `f1`. The name says nothing about what it holds, which makes the playlist rotation logic hard to follow and review. The wanted outcome is clear, descriptive local names. Playback behaviour must stay exactly as it is now.

Today the next-track method sets the current file's Order to max and clears its IsCurrentlyPlaying flag. It then takes the first playlist entry whose Order is 0, marks it as playing, rebuilds Playlist sorted by Order, and passes that entry to StartPlayer. The previous-track method does the mirror image. It clears _currentlyPlayingFile's flag, takes the element at index max, sets its Order to 0, marks it as playing, rebuilds the sorted collection and starts it. Both methods call the chosen file `f1`, so a reader has to work out its role from the lookup. I'm renaming it to nextFile in the first method and previousFile in the second, which says the intent at each use. I'm doing this instead of pulling the shared "mark, re-sort, start" steps into a helper because this is a naming cleanup and should not move any logic.

The rename does not touch existing weak points. FirstOrDefault can return null, and ElementAt(max) depends on max being a valid index. These stay exactly as they are. Other services in the same cleanup get similar renames and lose needless temporaries. An existing test of next/previous rotation should still pass unchanged, checking which file ends up playing and that Playlist order matches Order.